The message selection combo box lists the wrong entries when it is not a parameters list. Messages whose parameter flag is NA appear there, and messages explicitly flagged False never do. The wanted behaviour is that True entries always appear and False entries appear only outside a parameters list. This matters because users cannot pick ordinary non-parameter messages today. The rule should be the same for the "All" category and for a specific category.

Today both the "All" branch and the per-category branch add a message to CBOX_SelectMessages in two cases. The first is when its FenreRelControllerData.IsParameter is BoolData.True. The second is when it is BoolData.NA and m_IsParametersList is false. A message marked False is excluded in every case. That contradicts what a non-parameters list should show, which is the ordinary messages, and those are the False ones. NA entries, which are probably undetermined, leak into the list instead. The fix is to test for BoolData.False in place of NA in the second clause of both conditions. Under the new rule NA entries are never listed, in either mode.

The two branches hold the same condition in two places, so I change both together and keep them identical. I also update the comment above the first one so it describes the new rule. Pulling the test into a shared helper would be tidier, but a targeted edit is enough here. The differing spellings the two branches add, the container's Mnemonic versus the category's own text, stay as they are.

A test should cover each of True, False and NA, with m_IsParametersList both true and false, for both branches. The expected results are these. True is always listed. False is listed only when m_IsParametersList is false. NA is never listed.